Each test class that hands pictures to the simulated phone builds its own picture folder, and the two helpers have drifted apart. The consult tests reuse one fixed folder per picture count under the temp directory. They only write an image when the file is missing, so tests and separate runs share whatever is already there. The order tests make a fresh folder of PNGs instead. I want every test to get its own fresh folder of plain JPEG pictures from a single shared place. That way tests cannot affect each other and the image code lives in one spot.

Right now the consult tests' `Pictures(count)` builds a path from the temp directory, "belroRel-tests" and "pictures-" plus the count. It writes 64×48 JPEGs named wound1, wound2 and so on, and skips any file that already exists. Every test asking for one picture therefore gets the same folder, and it lives on between runs. If something in a run removes, renames or adds files there, or if I ever change the image, later tests quietly see different input. The order tests have their own parameterless `Pictures()`, which makes a GUID-named folder with two 400×300 PNGs. Both files pull in ImageSharp just for this.

I'll put one helper on `Phone` as a public static `Pictures(int count)`, next to `Http()`, which is already a static helper there. `Phone` is what consumes `picturesDir`, so callers write `Phone.Pictures(n)`. Each call makes a new GUID folder, following the orders version, because a fresh folder per call is what isolates tests. It writes `count` JPEGs of 400×300 with a colour that varies by index, so pictures in one folder differ. I'm choosing JPEG over PNG because `SendConsult` reads the first file in the folder and uploads it as "Photo1.jpg". The order tests probably don't care about the format, but I should check that the order flow, including the prescription scan, accepts JPEG as well as it did PNG. The larger size should be fine for the consult tests, but that also deserves a look.

Both test files lose their private helpers and their ImageSharp usings, and every call site changes. The order tests that used `Pictures()` become `Phone.Pictures(2)` to keep their two pictures. The consult tests keep their counts of 1 and 2. `SendConsult` indexes `Directory.GetFiles(...)[0]`, which is fine for a one-picture folder. The GUID folders pile up in temp because nothing deletes them. That was already true for the order tests and is acceptable for now.

The existing journeys cover this: J1, J2, the therapy form test, J20, J21 and the four-photo limit test should all behave as before. A small check is worth adding too. `Phone.Pictures(n)` should return a folder holding exactly n .jpg files, and two calls should never return the same folder.